When a rider picks a specific taxi company on the map screen, the label updates, but the company does not reach the submitted booking. The company chosen in the booking flow should be the network the booking is actually placed with, so riders get the company they picked.

The existing map test already picks a company and toggles the queue-jump tip, and it checks the labels and the TipsEnabled flag on GetCurrentBooking. It never books, though, so nothing proves the chosen company reaches what the server receives. The YARRA network ID is probably lost somewhere between the current booking in MainMapVm and the request sent when btnBook is tapped. I still need to look at that booking path and have it carry the selected company through instead of a default or an empty value. Fixing the label alone would not be enough.

For the test, I'll extend that same scenario rather than write a new one, because the company selection is already set up there. After the tip is turned off, I tap btnBook, answer NO to the prompt that follows, and then assert that State.Bookings holds exactly one booking whose NetworkID is "YARRA". I read the state inside lock (State) because the fake server probably writes to it from another thread. I'll also rename the test so its name says the company reaches the booking.